When the saved translation direction is out of range for the installed language set, the ribbon button falls back to the first direction. The translation itself still reads the stale saved index, though. Translation should use the direction the button shows.

At load, the code fills the direction tables for the current UseLanguage and sets L_Select_Num. It then checks nCJ_JCSel against 1 to L_Select_Num and forces it to 1 when it is outside that range. That corrects the label, but regDataNew.nCJJC_Sel keeps the out-of-range value, and the translation reads that field. The comment even admits this. So after the language set shrinks (say 8 saved, only 2 rows built), the label reads the first direction while translating uses index 8. I could bounds-check again where the translation reads the field, but the simpler fix is to write the corrected value back inside the same fallback branch. Then both values agree from load onward, and closing saves a valid value.

The UseLanguage-outside-1-to-17 case still forces 1, and that now reaches regDataNew as well. I'll update the comment to match. A test should start with a small language set and a saved direction beyond it. It should check the label shows the first direction, then translate a selection and confirm the output uses that first direction.